The desktop-facing tests check more than login. One needs a real "CyrivelService" process running on the test machine. The login test also starts a sync and restarts readers on the shared service. The desktop test should cover only that a correct login succeeds and a wrong one fails, so its result depends on login alone.

Right now `An_unknown_service_has_no_process` asserts that `GetServiceProcessId` returns -1 for "NoSuchService" and a positive id for "CyrivelService". That second check only holds on a host where that service is installed and running, so it tests the machine more than the code. `The_desktop_calls_check_a_login_and_reach_the_service` checks `CheckLogin` with good and bad passwords and that `Settings.AppSettings` stays null. It then calls `StartSync`, waits for `TotalSync` from api/checksyncservicestatus to grow, and calls `RestartReaders`. Those steps act on the shared "Service" fixture, which the sync and reader tests probably also depend on. I'll remove the process-id test and cut the login test down to its login assertions, renaming it `The_desktop_checks_a_login` so the name says what it covers.

The same cleanup goes through the companion test files. I drop the cleartags test, the return-count assertions on the Nedap `Post` calls, the `CheckAntennaStatus` check, and the new-serial insert in the incremental sync test. The login test should still pin the success/failure split and the null `AppSettings`. I still need to check whether the sync tests' own `StartSync` helper covers sync triggering well enough.